The per-symbol and main pending-order tabs in the trade app update their order rows straight from repository callbacks. Those callbacks arrive off the UI thread, so the list the view lays out changes on a background thread. When orders are added, removed or cleared while the tab is visible, this risks glitches or crashes. The order rows, together with the other repository-driven lists such as chart drawings and copy positions, should change only on the UI thread while still tracking the repository.

Today `OrdersTabViewModelBase` handles `OnItemsAdded`, `OnItemsRemoved` and `OnCleared` synchronously, on whatever thread the pending-order repository raises from. In those handlers it mutates `_items` and calls `OnItemsChanged`. `_items` is a `UIThreadCollection`, but the handlers also filter, dedupe against the current contents and dispose rows. That is all read-modify work on the collection, and it can run on one thread while the view reads on another. The fix is to run each handler's body through an `IUIThreadDispatcher` with `ExecuteAsync`. Then the reads, the mutations and the `OnItemsChanged` notification all happen together on the UI thread, in the order they were raised.

The dispatcher has to reach the base class through its constructor. That means `MainOrdersTabViewModel` and `SymbolOrdersTabViewModel` both take it and pass it up. `SymbolOrdersTabViewModelFactory` builds the symbol tab by hand, so it also needs the dispatcher injected and stored, and then forwards it in `Create`. I'd rather inject it than reach for a static dispatcher, because injection keeps the view models testable with a synchronous fake. Other call sites that construct these view models directly probably need updating too, and I'll have to check them. `DrawingCollectionViewModel` and `CopyPositionsTabViewModel` have the same shape, so I'll apply the same split to them: compute the rows where the event arrives, then apply them on the UI thread.

There is one edge case in the order tab. Because the work is now queued, the dedupe check `_items.All(item => item.Order != o)` runs later, when the queued work executes, rather than when the event fires. Since every queued handler runs on one thread in order, that should still stop duplicate rows. A test with a fake dispatcher that queues work should pin down that nothing changes until the queue is pumped. It should also check that an add followed by a remove leaves no row, and that a clear disposes every row.